The main form doesn't compile against the current Domain library. Several `using` directives name namespaces that no longer exist there. Also, `GetYAsisType` returns `PubCls.SysDataObjectType`, which is no longer a `YAxisUnit` value. The form should build again and still report the Y-axis unit as before.

The form still imports `Domain.Context`, `Domain.Act`, `Domain.Swordfish`, `Domain.Repositories` and `Domain.Constant`. These are probably gone from the Domain project. Other files in the same project are dropping similar stale imports such as `Domain.Measure`, `Domain.Lansi`, `Domain.Data` and `Domain.Repository`. Unresolved namespaces are compile errors, so they all have to go. Before dropping each one I still need to check that nothing in this form depended on a type from it, using the remaining `Domain.Services`, `Domain.Setting` and `Domain.Services.Impl` imports.

`GetYAsisType` returns `PubCls.SysDataObjectType` directly as `YAxisUnit`. The setting's type is probably now a different enum or an int. I could change the return type or map values one by one, but callers expect `YAxisUnit`, so an explicit cast is the smallest fix. That cast is only correct if the underlying numeric values still line up. A test should pin down that each stored setting value comes back as the intended `YAxisUnit`.